When a path is missing, GetLineRed is supposed to report the first folder that does not exist, or the final file. On Linux and macOS it splits only on backslashes, so it never finds that point. Missing-path reporting should work with the platform's own separator.

GetLineRed splits the path on '\\' only, but it rebuilds each prefix with Path.DirectorySeparatorChar and checks it with Directory.Exists. On Windows the two agree. On a Unix system a path like "/tmp/x/gone/missing.txt" contains no backslash, so the split gives a single segment. The loop then treats the whole string as the final file and never tests the intermediate folders, so the first missing folder is never identified. The fix is to split on Path.DirectorySeparatorChar, so the split matches the join. I'll reword the comments to say "separator", but keep the "C:" example, which still holds on Windows.

On Unix a leading "/" gives an empty first segment, and the rebuild turns it into "/", which exists, so the walk continues correctly. A test should point FileException at a file inside a random folder that does not exist and assert the log contains that folder name between the "!>>>" and "<<<" markers.